A typed "hidden:" criterion in the filter text does not behave like the other criteria. Once "hidden:only" has been typed, it can linger after the text no longer contains it. Clearing the filter keeps hidden pictures out even after the show-hidden-photos setting has been turned on. Typing "hidden:no" while the setting shows hidden pictures is also never reflected back in the filter's text. The hidden criterion should last only as long as it is in the text. Without it, and after a clear, the setting should decide.

Today, `parse` builds its clean filter from the current `show_hidden_files_`, so whatever hidden state the filter last had carries into the new parse. If the previous text set it to true ("hidden:only"), typing text without any hidden criterion probably leaves it at true. `clear` is a little better: it drops true but keeps false. That false may have come from the setting at some earlier point, or from a typed criterion, and `clear` never looks at `sett.inst.show_hidden_photos` again. So after the user enables showing hidden photos, a clear still hides them.

The fix is to derive the baseline from the setting each time. A private static property, `hidden_by_setting`, gives null when `show_hidden_photos` is on and false when it is off. `clear` assigns it after `copy_from(new filter())`, and `parse` seeds its clean filter with it instead of the old value. I could instead have `clear` and `parse` reset to plain null and rely on whoever owns the setting to push false in. But that keeps the stale-state problem, because the filter would again depend on its own history rather than on the current setting.

The text form also needs a matching rule. Currently only "hidden:only" is emitted, on the reasoning that false is always the setting's doing. Once the setting can be on, a false value means the user typed "hidden:no". It must then appear as "hidden:no", or the text and the filter disagree. When the setting is off, false stays unshown.

A test should pin this down with one picture marked hidden:
- With the setting off, "hidden:only" shows just that picture, and empty text leaves it out.
- With the setting on, "hidden:no" leaves it out, and `clear` brings it back.

The test should then reset the setting so later tests are not affected.